When no database file exists and I start a new recording, I answer Yes to the prompt and then cancel the file dialog. Cancelling should simply abort the start: no repeated file dialog, no recording begun, and the application not left marked as broken.

Clicking tbb_NeueAufzeichnungStarten without a database file answers a Yes prompt and then opens a file chooser. I suspect the start path does not treat Cancel as a real answer. It probably loops back to the chooser until a file is picked, or carries on as if a file had been chosen, which can start a recording or set the broken state. Looping until a file is given traps the user. Falling back to a default file would create something nobody asked for. So I treat Cancel as "abort the whole start": return before any record set is created, and leave the error state untouched. I still need to look at the toolbar handler and whatever opens the chooser to find where the cancel result is lost.

The test deletes DataBase, answers Yes, and cancels the first file dialog. If the dialog reappears, the test picks a file so the run ends instead of hanging. It then asserts that exactly one file dialog appeared, that RecordIsRunning is false, and that BrokenFlag is false.